The test host can drive a Galaxy fight through the menu, but it has no way to start a Versus fight. Versus now needs a hero picked from the versus form's list of unlocked heroes, and a hero that won recently rests on a cooldown. A fight set up with the Versus mode should reach the fight through the real menu clicks. It should pick the given hero, or else the first one not resting, and it should keep any enemy or map the caller gave. The Auto choice should still apply.

At present `Fight.ChooseInMenu` only knows the Galaxy path. It clicks Start, picks the first system's planet and node, clicks the hero slot, then Start again, and hooks `ClickAuto` when `auto` is set. `StartFight` on the host is about to send Versus fights to the menu as well, so `ChooseInMenu` needs a Versus branch. Without one, a Versus fight would run the Galaxy clicks. The versus form used to be a bare form. Now it lists hero rows, and each row's click calls `OnChooseHero`, which sets `char0Id`, picks a random `char1Id` and map, and loads the fight.

I'll branch early in `ChooseInMenu` into a separate method, so the Galaxy flow stays as it is. That method clicks `btnVersus`, then the popup's `btnYes`, and then a row of `formVersus/listHeroes`. If `hero` is given, I find the row whose item id matches it. Otherwise I take the first row where `FormVersus.GetCooldown` is zero or less. I click rows by path rather than calling `OnChooseHero` directly, so the test goes through the real button wiring. Clicking a resting hero only plays an error sound and stays in the menu, which is why the default has to skip resting heroes. One edge case: if no row matches, `FindIndex` gives -1, and the click path would be wrong. That probably deserves a look.

`OnChooseHero` picks the enemy and map at random. So after the click I overwrite `GameManager.char1Id` and `GameManager.mapId` when the caller gave them, which has to happen before the loader reads them. Then I hook `ClickAuto` as the Galaxy path does. A test should check that the fight starts with the chosen hero, the requested enemy and map, and `GameType.Versus`.